When this action-set control is cleaned up by the finalizer and not by an explicit Dispose call, its dispose path still touches child controls and event handlers. That can throw or act on objects that are already finalized. Managed cleanup should happen only during an explicit dispose.

Right now Dispose(bool disposing) does most of its managed work under a check of only !disposed. It unhooks VariableControlChanged, ButtonFilterClick, StringSettingValueControlNameFocusLost and BoolControlEnabledChanged from stringSettingValueControlName, boolControlEnabled and buttonFilter, then calls DisposeMethodsClass.DisposeCollectionOfControls(Controls). That runs whether disposing is true or false. The comment above it even says the method may be called from the finalizer. On that path the child controls may already have been finalized, so touching them there is wrong and may throw on the finalizer thread.

I am putting that block inside an if (disposing) guard. That matches the standard dispose pattern, and it matches how components.Dispose() is already guarded just below. I could fold it into the existing disposing && components != null branch, but that would skip unhooking the handlers whenever components is null, so a separate guard is better. The rest of the method stays as it is. A test should call Dispose(false) and check that no child control is disposed and nothing throws. It should also check that Dispose(true) still unhooks the handlers and disposes the controls.